Three methods in the communication device manager each have their own copy of one long ternary expression: GetDevice, GetDeviceAddRef and the device release method. It strips the iWAND descriptor from a port name so the device can be found under the name it is stored by. Having three copies makes the rule easy to change in one place and forget in the others, and then lookups would stop agreeing. I want one shared definition of that naming rule, with no change in behaviour.

Right now GetDevice, GetDeviceAddRef and the release method (the one that reassigns sCommsDeviceName) each compute the device key in the same way. If the port string contains DeviceDescriptors.s__iWANDDescriptor, they call Remove to cut the descriptor's length off the end of the string. Otherwise they use the string unchanged. That key is then used with m_CommunicationDevices.TryGetValue, DeviceExists and the dictionary indexer. All three copies must produce the same key, or a device that GetDeviceAddRef adds could not be found by GetDevice or released.

I'll pull the expression into one private static helper placed next to DeviceExists. It needs no instance state, so static fits. Each call site then becomes a single call. I'm keeping the logic exactly as it is rather than "fixing" it on the way, because this is meant to be a pure refactor. One quirk stays: the check uses Contains, but the code always removes from the end. If the descriptor ever appears somewhere other than the end, the wrong characters are cut off. A doc comment saying the descriptor sits at the end of the name documents the assumption the callers already make. Changing the check to EndsWith would be a separate decision. A null port would throw in the helper just as it throws in the current inline code.

No other code has to change, since the helper is private and the public signatures stay the same. A test should check three things. A port name with the descriptor appended maps to the plain name. A name without the descriptor comes back unchanged. And a device obtained through the descriptor form can be retrieved and released through the plain form, and the other way round.